The shop layout class declares its own list of shop sequence IDs. Its summary warns that the order must match, one to one, a handler array in SubSeq_Exec. Nothing enforces that. I want this fragile, probably redundant declaration out of the layout class, with shop behaviour unchanged.

UIShopLayout currently declares a public nested enum, SeqID, running from FadeIn = 0 through the Main_00…Main_61 steps to FadeOut. Its doc comment says the values index the handler array in SubSeq_Exec, so any reorder, insert or delete silently points a step at the wrong handler. A layout class holding sequence-control identifiers is also the wrong home for them. The class is partial, so the sequencing logic probably lives in another part or file, and that is likely the only place that needs these IDs.

Simply deleting the enum is only correct if nothing still refers to UIShopLayout.SeqID. I still need to search every reference and either move them to wherever the sequence IDs belong or confirm the enum is dead. The animation constants and the row-count table next to it stay as they are. A test should show that the project builds and that the shop still runs fade-in, each main step and fade-out in the same order as before.